Photos downloaded from eBay listings come out badly named: every one gets the same label, the file extension is wrong or missing, and the second batch restarts its numbering at 1 even when the album already holds photos. Other sites have the same same-label problem. Each downloaded photo should get its own name and the right extension.

In both eBay routines, the arguments to Photo.createPhoto are shifted. The fifth slot is the description, which the DHGate code fills with a folder label such as "主图". Here it receives ".jpg", while the slot after it is left empty. Every eBay photo therefore shares the description ".jpg" and has no extension of its own. The description-photo routine also resets index to 1. Because it appends to an album that may already hold the earlier photos, those numbers collide with the ones already used.

I'll pass the index string as the description and "jpg" as the extension. I'm using it without a dot, matching what the YiHaoDian code now does: it adds the dot itself before getExtName's result. The routine that resets index should start at album.Photos.Count + 1, the way the Amazon code already does. I'm choosing that over a shared counter because Count is what the album already tracks. The other site adapters need the same treatment: append the index to their fixed labels so names are unique. A test should add main photos, then description photos, and check two things: the descriptions differ, and the numbers continue without repeats.